Exported CSV files break when a cell contains a comma. For example, a pH calibration value such as "4.01, 7.00, 10.01" is spread across several columns, so the file no longer lines up when opened in a spreadsheet. The same can happen to list view headers and cells. Any field with a comma, a double quote or a line break should stay in one column, and simple values should export exactly as they do now. I would also like the print manager to release the printing objects and fonts it creates, and to set itself up the same way whichever constructor is used.

The CSV export builds each line by plain concatenation. Column header text, each subitem's text, and every calibration key and value from CalibrationDetails.GetDataValues() are joined with a comma and nothing else. A value that contains a comma therefore turns into extra columns, and a quote or a line break corrupts the rows after it. I plan a small static helper that every field goes through. It returns the text unchanged when the text is null or empty, or when it has none of comma, double quote, CR or LF. Otherwise it wraps the text in quotes and doubles any quotes inside.

I prefer this to quoting every field. Quoting only when needed keeps ordinary output byte-for-byte as it is now, so existing checks like "Cal Pressure,760 mmHg" still hold. The trailing-comma removal does not need to change, because the escaped fields still end with a single comma. The test should retrieve pH calibration and assert that the export contains the line Cal Ph Values,"4.01, 7.00, 10.01".

While working in this class I am also fixing its lifetime. The constructor that takes an IContainer does not chain to the parameterless constructor, so whatever setup that constructor does is probably skipped. I will add : this() to it. Dispose currently disposes only the components container. It should also dispose printDocument, the setup, preview and print dialogs, and titleFont. textFont stays undisposed, because it may be the list view's own font. I will leave a comment saying so. The drawing method disposes its brush but not boldFont, which it creates itself, so that font gets disposed next to the brush.